In the FFH monitoring view, the assessment grid does not keep what a user picks or types in its drop-down columns when it runs on Mono. These are the habitat type or species column, Bewertung and Gutachterlich. Choosing "91E0 Auenwälder" or a grade like "B" ends up with the display text as the cell value instead of the matching ID or grade value, so saving does not store the assessment correctly. Entries made through the grid need to be saved with the right underlying values, and the same grid must stay usable for adding a second assessment afterwards.

The assessment grid builds three DataGridViewComboBoxColumn instances. The first is "ID", bound to a DataTable of Wert/Text pairs from tblArten or tblFFHLRT, with DisplayMember "text" and ValueMember "wert". The other two are "Bewertung" and "Gutachterlich", bound to the Bewertungen table and to a copy of it. Each column maps a display text to a stored value. On Mono, the stock combo box cell's parsing takes the formatted text as the value. So when a user edits the cell, the bound row receives "B" or "91E0 Auenwälder" in a column that should hold a number, and the save either fails or writes the wrong thing.

The cause is ParseFormattedValue. That is the point where the grid turns the edited text back into a cell value, so that is where I want the display-to-value lookup to happen. I could handle CellParsing or CellValueChanged on the grid and fix the value up there. But that spreads the logic into event handlers and has to be repeated per column. A small private subclass of DataGridViewComboBoxCell that overrides ParseFormattedValue keeps it local. Setting it as CellTemplate on each of the three combo columns is a one-property change per column. I don't call the base implementation at all, because the base is exactly what goes wrong here.

The override reads OwningColumn as a DataGridViewComboBoxColumn and treats its DataSource as a DataTable. That holds for all three columns: the ID source comes from Application.Database.GetDataTable, and Bewertungen is a DataTable. It then finds the first row whose DisplayMember column, as a string, equals the formatted value, and returns that row's ValueMember.

A few edge cases need care. formattedValue can be Nothing when the cell is cleared, so I compare against If(formattedValue, "").ToString(). A text that matches nothing returns DBNull.Value rather than throwing or storing the raw text. That fits an empty choice and keeps junk out of the numeric columns. Member names differ in case: the ID column uses "text"/"wert" while the SQL aliases are Wert/Text. DataRow lookup by column name is case-insensitive in ADO.NET, so that should still resolve, but it is worth keeping in mind. Duplicate display texts would resolve to the first row, which is acceptable for these lists. Apart from the new cell template, the column definitions stay as they are.

Tests should drive this through typing rather than poking values into the DataTable. The existing add-in test set ID directly on the table and only typed Jahr, so it never exercised the parse path. It should move into the FFH test. That test should type Jahr, ID as "91E0 Auenwälder", Bewertung as "B" and a Begruendung into the last row, then save. After that it should type a second row with a different year and grade "A" and save again. The assertion should cover both stored rows, ordered by year, with ID_LRT 1, grades 2 and 1, and the justification only on the first row. That pins down text-to-value mapping for more than one column, and that a second entry after a save works.

The older combined test for typed fields should drop its FFH part and be renamed to cover only the Wolf grid, since the assessment coverage now lives in the FFH test.